Saving the heat run test settings is unreliable. Loading the existing settings row for the current header, type and caption appears to fail at runtime instead of returning the row. And when several setting changes arrive in quick succession, the saves can overlap: two of them may each find no row and both insert one, or overwrite each other's entity, leaving duplicates that break later lookups. Saves should run one at a time, each should find the row an earlier save created, and there should never be more than one settings row per header, type and caption.

The save method opens a fresh ToolboxDatabaseEntities context and calls GetDbSettingsEntityAsync, which assigns the shared dbHrtSettings field from a query filtered on WRHeaderId, Type and Caption. If nothing comes back, it creates a new HRTSettings, adds it to the context, copies the current view model values onto it, and awaits SaveChangesAsync. The comment says later calls will find the new row in the database. That only holds if calls never overlap and the lookup query actually works.

I see two problems. First, the method is async and awaits both the lookup and the save, so a second call triggered by another property change can start while the first is suspended. Both can see no row and each insert one. Both also write to the same dbHrtSettings field, so one call may end up editing an entity that is tracked by the other call's context. After duplicates exist, SingleOrDefaultAsync throws on every later lookup. Second, the lookup uses string.Equals with StringComparison.Ordinal inside a LINQ to Entities query. I expect the provider cannot translate that overload, so the query probably throws before it reaches the database. That means no existing row is ever found.

For the overlap, I'm serialising the whole save body with a SemaphoreSlim(1, 1) held as a field and awaited with WaitAsync. I'm not using a lock statement, because the body awaits and a lock cannot span an await. The alternative the code hints at, reusing the already-loaded dbHrtSettings instead of re-reading it, would still race on the insert and would mix entities across contexts. Waiting keeps every change; dropping overlapping calls would lose the latest values. The context still stays per call inside the guarded region. The release goes in a finally so that a failing SaveChangesAsync or lookup cannot leave the semaphore held and block every later save. The early return above the guarded region stays outside it, so nothing is acquired on that path.

For the query, I'm switching to plain == on Type and Caption, which translates to SQL equality. A side effect is that the match now follows the database collation, which is probably case-insensitive. That is looser than the ordinal intent, but the ordinal version never ran at all. Caption comes from CaptionView.CurrentItem and might be null. The provider's null handling for == needs a check so that a null caption still matches a stored null instead of matching nothing and creating another row.

The semaphore only guards this one view model instance. Two instances, or two processes saving the same header, could still race. A unique constraint on header, type and caption in the database would be the real backstop, and that still needs a look. Any other code paths that write HRTSettings should also be checked to see whether they need the same guard, and the only synchronization added here is this one semaphore on this view model. The System.Threading using is needed for SemaphoreSlim.

A test should start two saves back to back without awaiting the first, then assert that exactly one row exists for the header, type and caption, and that it holds the values of the later call. Another test should confirm that an existing row is found and updated rather than duplicated. A third should make SaveChangesAsync throw once and check that the next save still goes through, which shows the semaphore is released.